Every setting lookup reads the machine-wide registry key, even when the user's own key already holds the value. The machine-wide key should be consulted only as a fallback when the user's key has no value. This avoids a needless registry read on every lookup.

The instance `Get<T>` passes the result of a LocalMachine lookup as the default value into the per-user lookup. C# evaluates arguments eagerly, so the machine key is read and converted on every call, whatever the user's key holds. The fix is to check the raw user value first and read the machine key only when that value is null. Conversion then happens once, on whichever value came back. I'll move the try/convert/catch into a private helper that takes a value-producing delegate. The static `Get<T>(hive, keyName, name, defaultValue)` keeps its signature and delegates to that helper, so its other callers should see no difference.

One behaviour changes. If the user value exists but fails conversion, the result becomes `defaultValue` rather than the machine value. Likewise, an exception while reading the user key now yields the default instead of trying the machine key. I think both are acceptable, but they need a look. Tests should cover four cases: user value present, user value missing with the machine value present, both missing, and user value present but unconvertible.